Saving the book data can lose the user's stored list. Today the existing file is deleted before the new content is written, so if serialization fails or the process stops partway, the file is left missing or truncated. A failed save also looks like a success to the rest of the save routine. A save should only ever replace the stored file with complete content, and a failed save should leave things so it can be retried.

Right now the save method first tries to load the category via fghfgh443rfgrnuy56tgh when hb4523dsdfds is false. It then deletes the existing file up front and opens a FileStream on the real path with FileMode.Create to serialize into it. If Serialize throws, the old data is already gone and the file holds partial XML. The empty catch swallows the error and execution falls through to the pending-list handling, so the instance is probably treated as saved. Also, if that load attempt doesn't set hb4523dsdfds, saving anyway would overwrite the file with an empty list, which is exactly what the comment warns against. So I bail out in that case.

I write to path plus ".tmp" inside the same lock on dfgfd4534657ghgfgf. Only after the stream is closed do I delete the old file and File.Move the temp file into place. A replacing move isn't available everywhere, so delete-then-move is the simple route. It still leaves a brief gap with no file, and a leftover .tmp from an earlier crash gets truncated by FileMode.Create. In the catch I return early so the instance stays pending and the save can run again. Tests should check three things: a throwing serializer leaves the original file intact and the instance pending; a normal save leaves no .tmp behind; and a save before a successful load doesn't touch the file.